The accounting reports (revenue collections, profit and loss, trial balance, balance sheet, receivables aging, bank reconciliation, account tree) need CSV exports of what they return. Today only the chart-of-accounts import service can build a CSV file, so the new reports cannot reuse that code.

Right now the CSV builder is a private static helper on ChartOfAccountsImportAppService. It UTF-8 encodes a header and optional rows joined by newlines, adds a trailing newline and wraps the result as text/csv RemoteStreamContent. The new AccountingReportAppService also derives from GeneralLedgerAppService and needs exactly the same thing for its exports. I could copy the helper, but two copies would drift apart in encoding and line-ending handling. So I am moving it into the shared base class as a protected static Csv and adding the System.Text using there. The chart-of-accounts service then drops its private copy and its now-unused System.Text import. Its calls should still resolve to the inherited method, with the same signature and the same behaviour.

Edge cases: when rows is null the output is only the header line. When rows is empty, Prepend still gives just the header, and every file ends with a newline. Tests should check that the existing template and export downloads give unchanged bytes, and that a report export starts with its header line.